The Smart Tag tool misbehaves in several ways. Collection keeps running while the form shuts down. A failed XML import is silently ignored and the tool carries on. Repeated collection starts leave old data servers monitoring in the background. Typing a rate flips a value-trigger selection back to plain value mode. The tool should shut down cleanly, stop on a failed import, and respect the user's choices.

Today the shutdown path calls Application.DoEvents and then tears down tMaster, but tmrCollect can still fire and SaveFile is never disposed. A tick can therefore write to a file that is going away, and the handle can stay open. I will turn the timer off first and then dispose SaveFile, guarded by a null check since it may never have been created. After ImportXMLFromFile, mResult is ignored. I will compare it with lgxImport_NoErrors, tell the user the tool is exiting, and call Close. The code after the import still runs before Close takes effect, so that path needs a look.

In the FirstCollect block, new DataServerCollect1 and DataServerCollect2 objects replace the old ones, which are still monitoring. I will set Monitoring to false on both before recreating them, checking only DataServerCollect1 for null because the two are created as a pair. In txbRate_TextChanged I will skip forcing rbValue when rbValueTrigger is checked. A test should confirm that a nonzero rate leaves rbValueTrigger selected and that closing during collection does not throw.